When a KP/KW cash voucher is being printed, code that only sees the PrintDocument, such as print preview or page event handlers, cannot tell which cash document it belongs to. The page source should carry a reference back to the voucher being printed, so the caller can identify and handle it.

KpKwPrintBase currently builds a plain PrintDocument in a field initializer. In the constructor it hooks BeginPrint to reset line and PrintPage to the class's own handler. Anything that receives only the PrintDocument, for example a preview dialog or a sender in an event handler, has no link back to the KpKwPrintBase that owns it. To fix this I'm adding a small subclass of PrintDocument that holds a Dokument reference, and making pDoc that type. The field stays readonly, but its initialization moves into the constructor so it can be set with Dokument = this. A field initializer cannot refer to this.

Subclassing keeps the change small. It avoids keeping a side dictionary from PrintDocument to owner. It also avoids putting the owner into DocumentName or similar string properties, which would be fragile. Since the new type still derives from PrintDocument, existing callers that use pDoc as a PrintDocument should keep working, though the code that consumes it should probably still get a look. A test should check that pDoc.Dokument is the same instance as the KpKwPrintBase that created it, and that BeginPrint still sets line to 0.